BeamTiePiece declares its own empty ConstructSolidGeometry and CopyMaterialFrom(AECMaterial), plus its own CrossSectionHeight, which hide the inherited members. Copying a material onto a tie piece silently does nothing. Tie pieces should behave like the other beams and use the inherited members.

BeamTiePiece derives from BaseNcBeam, yet it declares new virtual members with the same names as inherited ones rather than overriding them. Any call typed as BeamTiePiece binds to these stubs. CopyMaterialFrom(AECMaterial) has an empty body, while the AECNcNodeElement version assigns Material, so the material is never set. ConstructSolidGeometry does nothing either. CrossSectionHeight keeps its own value, which probably differs from whatever the inherited property holds when the object is reached through a base reference. The same shadowing is being cleared from BeamValleyBoard, BeamAngleValley, BeamRafter, BeamPurlin and BaseNcBeam, and the roof classes switch to override.

Changing the stubs to override is not enough, because empty overrides would still suppress the base behaviour. Deleting them is the right fix. I still need to check that the project compiles afterwards, which confirms that inherited ConstructSolidGeometry, CopyMaterialFrom(AECMaterial) and a settable CrossSectionHeight actually exist. Callers that read or write the tie piece's CrossSectionHeight should be reviewed, since they will now share storage with the inherited property. Tests should check three things. CopyMaterialFrom on a BeamTiePiece should set Material. CrossSectionHeight should give the same value through a BeamTiePiece reference and through a base reference. ConstructSolidGeometry called through either reference should run the inherited code.